Retargeting a running number count misbehaves. The count restarts from where it began, not from the number on screen, so the display jumps. A new target equal to the current value is ignored while a count is running. The speed-up option seems to have no effect. A count started from a finish callback loses its own callback. Retargets and chained counts should run smoothly and fire the right callbacks.

When `ChangeNum` is called during a running count, it resets `startTime` and `targetNum` but keeps the old `startNum`. The interpolation then restarts from the original value, and the text jumps back. I'll set `startNum` to `tempCurrentValue`, the number already reached, so the count continues from the display. The early return for `currentNum == num` is also wrong while a count is running, because that count still heads for its old target. The return should apply only when `isStartChange` is false. On a fresh start, the `isspeed` argument probably never reaches `isSpeedIncrease`, so I'll set it there.

The finish handler clears `isStartChange`, then calls `EndEvent`, then nulls it. If that callback starts a new count with its own `eve`, the new callback is stored and then wiped straight away. Taking a local copy and clearing `EndEvent` before invoking fixes this with no reentrancy flag. A test should chain a count to 120 whose callback starts a count to 130 with its own callback. After the run, the text should read 130, and the inner callback should have fired.